The test suites hard-code game sizes as bare numbers. The modes test scans bid buttons 0 through 14, and other tests write out the seat count, hand size and suit count. If the game's rules change, these tests quietly check the wrong ranges. They should follow the game's own definitions instead.

The tutorial test in ModesTests checks that on Grandfather's first hand only bids six to eight are interactable. It finds them by probing "Bid" + b for b in Enumerable.Range(0, 15), so 15 is an unexplained bound. It is meant to cover every bid button up to and including the top one, shooting the moon, so the range should end at Dealer.SHOOT_MOON_BID inclusive. That means a count of SHOOT_MOON_BID + 1. If that constant ever differs from 14, the current scan either misses buttons, which could hide a wrongly enabled high bid, or probes names that don't exist.

The same cleanup applies elsewhere. In RulesTests, 3 seats become Dealer.MAXPLAYERS and 17 cards become Dealer.MAXCARDS_INHAND. In AdsTests, 4 suits become Dealer.NUM_SUITS. The expectation { 6, 7, 8 } stays literal because it is the behaviour under test. The assertion should still produce exactly that set.